The payment-transfer wizard class clsZahlungsverkehr still refers to the old member names of the shared enums. These cover file access rights, wizard control types, edit-field types, wizard icons, and message-box buttons and icons. The shared declarations now use different names, and other classes are being moved to them as well. This class needs to use the current names so the project builds consistently. The wizard must behave exactly as before: the same controls, input types, icons, messages and checks on every page.

The class builds a multi-page wizard by filling .Data(n) entries with a control type, a caption, an input type and a result value. Page one validates the storage path and calls clsRtm.CheckFileAccess with a "create file" right. The pages use text labels, radio groups, edit fields for path, date and digit input, a printer selector, checkboxes and a link control for "Datei im Explorer anzeigen". At the end, a WSMsgBox warns that the files are "NICHT gültig". All of these refer to enum members by their older names: ctlText, ctlRadioBox, ctlEditfield, ctlNone, ctlPrinter, ctlCheckbox and ctlNavigation, plus eEdit, eDateTime and eInt, symNoQuestion, symWarning and symInformation, wbOK, and arCreateFile.

The other classes being updated alongside this one show the same move. clsCleanUp switches to WSMsgBoxButtons.OKOnly, TDStandardIcon.Error_Red and eIconSizes.X16. clsMapAdress switches to OKOnly and Warning_Orange. clsGV10 switches to eSperren.DR1 and DR2. So the shared declarations probably carry the new names now, and this class has to follow. The mapping I intend is as follows. Text labels become eLabel, radio boxes become eOptionButton, edit fields become eEditField, "none" becomes eNothing, the printer becomes ePrinter, checkboxes become eChkBox, and navigation becomes eLink. For edit-field types, free text becomes typALLES, date becomes typDATUM and integer becomes typZIFFERN. The create-file right becomes FILE_ADD_FILE, and the wizard icons become QUESTION and WARNING.

The message box needs more than a rename. It currently passes a wsIcons.eIcons value as the icon argument. Every other caller I am touching passes a TDStandardIcon there, so I am changing the argument to TDStandardIcon.Information, and the buttons become WSMsgBoxButtons.OKOnly. Leaving an eIcons value in that position would at best rely on an implicit numeric conversion and could show the wrong icon. I could instead keep the old names as aliases in the enums and leave this file alone. But the surrounding classes are clearly being moved to the new names, and keeping two vocabularies would only spread confusion, so I am updating the call sites.

The risk lies in meaning rather than syntax, and a few mappings need a check. The old symNoQuestion becomes QUESTION, and I should confirm the wizard symbol really is the plain question icon and not a variant. The old eEdit for the storage path becomes typALLES, which should still accept any characters, since the path check afterwards looks for the drive separator. The digit type on the list count keeps MaxLength 1, and on the extra-days field it keeps Min 0 and Max 14. The date field keeps MaxLength 8. If any code stores these enum values as integers, for example in settings or in .Result comparisons, the underlying numeric values need a look too.

Nothing else in the logic changes. The branches on AnzahlKonten, mListenTyp, mHatIBAN and mDTAVerfahren = 3 stay as they are. So do the result strings "1" and "2" for single-sheet and continuous paper, and the rule that only the tempBool branch deletes result files. Comments explaining those rules remain accurate, and I will leave them as they are.

A test should build each wizard page and assert the resulting control types and input types. It should check that with zero accounts the first entry is a label with the warning icon. It should point the storage path at a directory without create rights and expect the "fehlt das Recht, eine Datei zu erzeugen" message with ErrObjNr 3. Finally it should confirm that the final notice appears with only an OK button and the information icon.